When a user categorizes a batch of documents and some of them are ones they may not categorize, those documents are skipped with no message. The user should be told, in English and Swedish, that some of the selected documents could not be categorized, so the result isn't confusing.

In the documents user control, the categorize loop checks SecurityManager.Instance.CanCategorizeDocument for each file and just continues past any the user may not categorize. Nothing records the skip or tells the user, so a partly applied categorization looks like it worked. I plan to set an accessDenied flag in that branch, make placeHolderErrorMessageCategorize visible, and fill labelErrorMessageCategorize with translated text. That text needs a new CategorizeAccessDenied entry in the document globalization class, with "en" and "sv" defaults following the pattern of neighbours like RenameFormNewNameLabel. I'm not adding an "sv" key to CategorizeChooseCategoriesLabel, which has only "en".

Setting the label inside the loop repeats the same assignment for every denied file. That's harmless, since the message is generic and doesn't name files. The permitted files still get categorized. The markup probably still needs the placeholder and label controls, hidden by default. A test should confirm that a mixed selection categorizes the allowed files, shows the message, and keeps it hidden when every file is allowed.